The test comments point to labels like J1, J2, J3, J4 and J6. Those labels mean nothing to anyone reading the tests, because nothing in the suite defines them. Readers should be able to follow each test from its name and a plain-words comment alone, without having to decode an outside numbering scheme.

The upload tests carry bare tags. The class summary says "zipped returns (J3)", AZippedReturnIsUnpackedAndImported is marked "// J3", the refused-zip test reads "// J3: anything but a zip of one .tds/.fvu file", and AnEncryptedFileIsRefused is marked "// J4". The tags probably came from some checklist, but no definition of J3 or J4 lives with the tests. So the tags add noise and invite the question of what a reader is missing. The test names already say what each case covers, so I drop the tags. Where a tag came with a real explanation, I keep only the explanation, as with "anything but a zip of one .tds/.fvu file".

The same cleanup runs through the sibling test classes, so the suite stays consistent. PageTests loses J1 and J6. In ImportTests, "J2, then J4's …" becomes a sentence about a second upload of the same quarter being refused, and "J4: the database says no" keeps its wording without the tag. I leave test names, attributes and assertions as they are, because this is a comment-only edit. I only need to confirm that everything still builds and that no J-number stays in any of the test files.